The in-game HUD warmup still asks for font faces by the old names: Bold, Medium, Light, Regular, Display, Header, Counter and the four Card sizes. Those faces have been folded into the UI kit's smaller, role-based type set, and the rest of the UI is moving to it. Until the warmup uses the new faces it will not build. It also needs to keep pre-loading every seat-keyed string, menu label and call-out in the faces the live HUD actually draws with. Otherwise the first appearance of that text can stall or come out in the wrong weight.

HudWarmup builds a list of (text, size, face) tuples and renders each one once. That way the glyphs the HUD needs are already prepared before play starts. For each seat it adds the display name at 11 and 13 in Bold. It adds the draw, take, discard and lay feed lines, plus the descend feed line, at 12 in Bold. The take, descent and settle notices go in at 14 in Medium, along with a joined notice label. A joined hint label goes in at 10 in Light, and the draw-from hint at 12 in Light. Then come the generic game labels at 12 in Light and the argument-carrying keys at 13 in Bold. The big calls (call_kan, the call_hand variants, call_shofoh) go in at 30 in Display. The round-result, ledger and greed titles are joined at 26 in Header. Last, a loop over ten faces adds one identical line per face.

The cause is upstream. KkFont no longer has those members. The kit now names faces by role: Body, BodyLight, BodyMedium, BodyBold, BodyBlack, Title and Number. The neighbouring code is already switching over. The profile badge uses Number where it used Numeric, TableMenu draws its title in Title where it used Header, and its rows use BodyBold. The Bint tutorial uses BodyBold and BodyBlack. The warmup has to follow, because its only purpose is to match what the HUD really renders. If the face here differs from the face at the real call site, that call site gets no warmup at all.

The mapping I am applying is Bold to BodyBold, Medium to BodyMedium, Light to BodyLight and Regular to Body. Display and Header both become Title, since the table menu title is already drawn in Title at 26. Counter becomes Number. For the card faces I apply a mapping of my own: Card, CardSmall and CardTiny go to Body, and CardBig to BodyBold. That part is an inference from the general mapping, and I will check it against the card rendering code. Sizes, keys, arguments and string joins all stay as they are. Only the face changes.

I considered removing repeats from the final face list, but I am keeping its ten entries in place and mapped one to one. That keeps the change a pure rename and makes each slot easy to audit against its old face. The catch is that Body now appears four times and BodyBold twice. Each repeat adds the same line again, which costs a little extra warmup work and nothing else. A separate cleanup could shrink the list later once the card faces are confirmed. I am also keeping the fully qualified Fenverel.Core.UI.KkFont form so the file's style does not change.

Other call sites have to move in the same pass. The profile editor, table menu and Bint tutorial are shown moving to the new faces. TableMenu also picks up the new audio cue names (UiTap, PanelOpen) and new KkSegmented parameter names. Any remaining reference to a retired face anywhere will fail to compile, so a full build is the first check. I still need to search for string-based or serialized face names that the compiler will not catch.

For tests, a build proves the names resolve. Beyond that, I want a test that collects every (size, face) pair the HUD renders in a round and asserts each one appears in the warmup list. It should check seat-keyed feed and notice text at their sizes, the call-outs at 30 in Title, and the result titles at 26 in Title. It should also assert that every face in the final loop is a current KkFont member.